The shuffle helper in the WordPlayGame namespace names its array parameter `objectType`. That makes it look like a type rather than the array being shuffled, which confuses readers and callers. The parameter should carry a clear name, with no change to how shuffling behaves.

`ShuffledArray<T>` runs an in-place Fisher–Yates shuffle. For each index from 0 up to the length, it swaps the element with one at `Random.Range(i, max)` and then returns the same array. Its only parameter is called `objectType`. That name suggests a type, not a collection, so it misleads anyone reading the loop or the summary comment, which already says "the array". I am renaming it to `array` everywhere in the body. The loop bounds, the random range and the swap stay exactly as they are, so the behaviour does not change.

The rename is local. Positional calls compile unchanged. Any caller that passes the argument by name as `objectType:` would break, so I need to search call sites elsewhere in the project for that. I see no need for new tests. Any existing test of shuffle output should still pass, as long as it checks that the same array instance comes back and that its elements are a permutation of the input.